The progress window's log list shows each progress, error or completion message as a single item. When a message spans several lines, it appears as one long entry with line breaks that the list cannot display properly, so the details are unreadable. Every line of such a message should appear as its own entry in the log. Error messages should also go into the log as plain lines, without an added prefix.

Right now `onActionStep`, `onActionError` and `onActionDone` each pass `e.Text` to `_log.Items.Add` as a single item. The error handler also puts "Ошибка: " in front of it. A list box item is drawn on one line, so multi-line text from an action comes out as one garbled row. The fix belongs in one shared private helper that splits the text into lines and adds them with `Items.AddRange`. I could split in each handler, but a helper keeps the three handlers consistent. `_label.Text` still gets the full text, and the progress bar logic stays as it is.

I split on "\r\n" before "\n" so Windows line endings don't leave stray carriage returns. A lone "\r" is not treated as a break. I use `StringSplitOptions.None` on purpose. Blank lines inside a message keep the spacing the author intended, and a trailing newline adds one empty row, which is acceptable. A null `e.Text` probably failed before too, so I'm not adding a guard. In the error handler the text goes to the helper without the "Ошибка: " prefix. A prefix would only mark the first split line anyway, so this is a deliberate change in what the log shows for errors. A test should check four things: a CRLF message and an LF message each become the expected number of items in order, single-line text still gives exactly one item, blank lines are kept, and an error message appears without the prefix.